The block that resets the parameters of the "btn-back" button is hard to read. It stores the button in `gobutton1` and loops with a counter named `b`, even though `btbutton` already means the button component. The child-clearing helper also keeps a local that it uses only once. Please tidy both so the names say what they hold. Behaviour must stay exactly the same.

Just before this block, a loop goes over one button's `sParaKey` with `i`. Then the code finds "btn-back" under `theParent`, stores it in `gobutton1` and walks its `sParaKey` with an `int b`. For each non-null key it blanks `ParaValue` when the key starts with "chooseCardID". When the key equals "sCardSelfID" it sets `ParaValue` to "|" + cardid + "|". The name `gobutton1` hides that this is the back button, and `b` reads as "button" next to `btbutton`. I'll rename them to `gobackbutton` and `j`. The loop bound, the null check on `sParaKey` and both branches stay as they are. `j` is declared where `b` was and is still assigned 0 before the loop. It shouldn't collide with anything, but I'll check the rest of the enclosing scope for an existing `j`.

In the child-destroying loop, `childob` is assigned and used once, so I'll pass `GetChild(i).gameObject` straight to `Destroy`. The comment above it says destruction is deferred to the end of the frame, so `childCount` stays stable and indexing by `i` still reaches every child. Nothing outside this file needs to change. A test, if one exists, should still show the back button's "chooseCardID*" values cleared, its "sCardSelfID" value set to the piped card id, and every child of the object destroyed.